A period stored as text with both a start date and an end date comes back from the GesData string constructor as a single day. Only the start date is read, and the end is set equal to it. The constructor should restore the full range so that windows reopening a saved period cover the intended days.

At present the GesData(string) constructor reads only the first eight characters as a "yyyyMMdd" date. It does this when the text is long enough, and it sets both DtInizio and DtFine from them. An empty or short text falls back to today through the chained this() constructor. Some callers store the start date written by GetDataInizio01 followed by the end date written by GetDataFine01. For those callers the end date is ignored, and the period collapses to one day. The fix is to check whether the text holds at least sixteen characters and, if so, parse characters 8 to 15 with the same format and invariant culture into DtFine.

Keeping the start-only path as it is means old eight-character strings still give a one-day period. A null check is needed because the second test sits outside the first block. A malformed second half would make ParseExact throw, as a malformed first half already does. Tests should cover four cases: an 8-character string giving equal dates, a 16-character string giving distinct start and end, null or short text giving today, and a round trip through GetDataInizio01 plus GetDataFine01.